Stale locks on sync changes never release in practice. After ten minutes, a change whose lock was abandoned shows up again in the changed-ids list, but trying to lock it again fails. The change is then stuck for good. Such a change should be lockable again, so syncing can recover after a crash or timeout.

Right now the lock query sets SyncStatus to -2 and stamps SyncDate, but only for rows where SyncStatus is not already -2. When nothing is updated, it returns null. The changed-ids query already returns rows whose -2 lock is more than ten minutes old, as the existing test checks for Id 5. The lock method still refuses those rows, though. A worker is shown the change but can never take it. The cleanest fix is to give the lock's WHERE clause the same staleness rule: accept the row if it is not locked, or if its SyncDate is more than ten minutes old by DATEDIFF in minutes. Resetting stale rows in a separate step would be an extra write and could race with other workers. Doing it in one conditional UPDATE keeps it atomic, and the new SyncDate stamp makes the lock fresh again.

The threshold is a strict greater-than on minute boundaries crossed, so it should match the changed-ids check. That check probably uses the same rule, but I should look. The test data ages row 5 by eleven minutes, so the test should assert that GetLock(5) returns non-null.